The grid control's private fields have meaningless names such as cqb, cqf, ctd and cte. This makes the settings-saving logic, the column ordering and the property backing fields hard to follow and easy to get wrong. Rename these fields to descriptive names that match their purpose and the properties they back. Behaviour must stay exactly the same.

Today CntGridUsuario keeps its state in fields whose names say nothing. cqb is the list of columns kept sorted by their stored Orden. cqf is the session parameter read at initialization that says whether grid settings may be saved. ctd and cte back MuestraPanelCarga and PrevaleceEstiloSobreFoco. Anyone reading the PermitirGuardarConfiguracionUsuario getter, which returns cqe && cqf && pIdGrid < 1, has to chase each letter pair to its assignment. The fix is a pure rename to names in the existing p-prefix style: pColumnasOrdenadas, pSesionPermiteGuardarConfiguracion, pMuestraPanelCarga and pPrevaleceEstiloSobreFoco. Leaving the fields as they are and only adding comments would still leave every use site unreadable.

The class is partial, so each field has to be renamed everywhere it is used. That includes AddOrdenCol, the Clear before AplicaConfig, the property accessors, and the partner flags cqe, cqg, cqh, cqi, cqa, cpz, cpw and cqc. cqc is read from outside the class by the collection-opening code, so that reference must change too. The build catches any missed reference. A test should confirm that a session that disallows saving still disables AllowColumnMoving and AllowQuickHideColumns, and that restored column order still follows Orden.